The StateGroup domain service (and sibling services) name local result variables misleadingly. A list of state groups is held in a variable called "states". Readers can mistake it for State entities. Locals should be named for what they actually hold, so the service code reads correctly and consistently across the Equipment services.

In the state group service, FindStateGroup, FindStateGroupFilter and FindStateGroupsByCommandName each call the matching _StateGroupRepository method, materialize the result with ToList, store it in a local called states, and return it. The name looks copied from a State service. Nothing about the behavior is wrong, but a reader scanning this file can easily believe these methods return State objects. The sibling services have the same habit, with states in the counter service, structures or select in the input, maneuver and demand channel services, group for HMI buttons, and a capitalized SettingGroup local.

I rename the local to stateGroups in all three methods. That matches the plural return type and follows the camelCase, entity-named style I am applying across the other Equipment services. I leave the return statements as returns of the local, not inlined calls, so the edit stays a pure rename. The comment about ToList executing immediately still holds. Nothing external references these locals, so there is no behavior to test beyond the existing tests continuing to pass.